The dummy progress reporter in the system validation installer misbehaves depending on the configured duration. Above 10 seconds the progress bar never moves. A zero duration crashes with a divide-by-zero. Progress should advance steadily for any duration, and a zero or negative duration should not crash.

Right now DummyProgressThreadProc computes a fixed increment as 100 divided by _dummyProgressDuration times 10, using integer division. A 5 s duration gives 2 per tick, which is fine. Anything over 10 s rounds the increment down to 0, so the loop sleeps 100 ms forever and reports the same value. A duration of 0 throws DivideByZeroException. Tuning the per-tick step can't fix the truncation. I'll count ticks instead and derive progress as tick times 100 over totalTicks. That way rounding error never builds up, and long durations still creep forward. I clamp totalTicks to at least 1, so a zero or negative duration just finishes in one tick. I do the multiply in long to avoid any overflow.

The loop condition stays the same. It checks before incrementing and keeps running while progress is at most 100. So after reaching 100 it still runs one more tick and reports past 100. I'm not changing that here, and the comment should no longer quote specific overshoot numbers. Tests should pin three things: a duration over 10 s still increases progress, a duration of 0 doesn't throw, and the reported values never decrease.